The date helper claims to retry parsing in en-US when the first parse fails or gives no kind, but a US-style date such as month/day/year still does not parse under a non-US system culture. US-formatted dates should be read correctly whatever the machine's culture.

Today the method parses with the current culture. When the result is MinValue or has an Unspecified kind, it calls TryParse again on value.ToString(_usCulture). Since value is already a string, that returns the same text, and the parse still uses the current culture. So en-US is never actually tried, and the retry just repeats the first attempt. That repeat also overwrites ret, so a failing retry would reset it to MinValue.

I will pass _usCulture and DateTimeStyles.None to the culture-aware TryParse overload and write into a separate local. I only copy that local into ret when the retry succeeds, so a first result that en-US cannot read is kept. The retry condition stays the same. The test should set a non-US current culture and check two things: a US-format date comes back with its US meaning, and a string that only the local culture can read keeps its first-parse value instead of MinValue.